The start scene built by hand creates an EventSystem, but the version check's popups can't be pressed: pointer clicks never reach their buttons. The scene should accept pointer input, so that tests and runs driving those popups can press through them as in the real scene.

BuildStartScene creates a GameObject named "EventSystem" that carries only the EventSystem component, then the AppStarter with its connection settings. An EventSystem by itself does not turn mouse or touch input into UI events. It needs an input module on the same object, and without one the version check popups can't be pressed. The doc comment already says that is what the event system is for.

The smallest fix is to add StandaloneInputModule to the component list of that same GameObject constructor call, and to update the summary so it mentions the pointer input. Adding the module later with AddComponent would work too, but putting it in the constructor keeps everything on one line. If the project uses the new Input System package, a different module might be needed, so I should check that. A test should confirm the EventSystem object has an input module and that a popup button receives a simulated click.